Enemies wander and chase players along the path network, but each time they ask the path finder for a new target it starts from nothing. It cannot see which segment they are on or which waypoint they just left, so they can pick targets poorly, for example by doubling back. Enemies should move on from where they actually are, for both wandering and chasing.

In the enemy update there are two places that ask `screen.PathFinder` for the next step. In each, one branch runs when there is no useful target or the enemy is stuck, and the other chases the closest player. Both call `GetNextTarget` or `GetNextTargetTowards` and receive the path segment and `lastWaypoint` through `out` parameters. With `out`, the path finder cannot legally read the incoming values; it must overwrite them. So whatever segment the enemy was following and whatever waypoint it last passed never reach the path-finding logic. That is probably why enemies can backtrack or oscillate between waypoints. I want these to be `ref` parameters so the path finder can read the current state and then update it.

This is a signature change, so the `PathFinder` methods have to change to `ref` as well. Any other callers need updating too, and I still need to look for them. With `ref`, the arguments must be definitely assigned before the call. `currentPathSegment` and `lastWaypoint` are probably fields, which is fine. But the local `pathSegment` in the first branch needs a sensible initial value, probably the current segment, and I need to check it. A test should pin down that, given a known previous waypoint, the path finder does not hand that same waypoint back as the next target unless there is no alternative.